A 360 video sphere can only get its video from a URL set before it starts up, so ad or scene code cannot choose or swap the video later. Callers need a public way to hand it a URL at runtime and have playback begin, with the usual readiness and size reporting.

Today the test sets `videoURL` right after adding `VideoTexture360`. That probably works only because the component reads the field once during startup, in the same frame. A URL assigned after startup is likely ignored, and nothing the caller can do restarts loading. I want an explicit `LoadVideo(url)` call that prepares and starts the player whenever it is called. A bare field, or a property setter with hidden side effects, is the other option; I prefer the method because it makes clear that loading begins at that moment. I still need to check that startup copes with an empty URL and neither errors nor reports ready.

The test should pin this down. It lets the sphere run briefly with no URL and asserts `IsVideoReady` is false. Then it calls the loader and expects `IsVideoStart` within 5 seconds. After that, ready should be true, and length, width and height should be 12000, 1920 and 960. A second call while a video is already playing should probably replace it cleanly; that still needs a look.